Several Deezer-related methods in this form carry leftover local variables that are never used: WebClient instances that are created and then ignored, an XmlDocument that is allocated while the code goes on loading into a different document, and a cover-folder path string that is built and never read. In the comparison routine, a local name carries a stray "1" suffix, and the checksum text is converted to a string even though it already is one. This dead code creates needless objects and misleads anyone reading it. Please clean it up without changing behaviour.

Right now, the album-loading method creates `webClient` before building `pfad` and never uses it, because the XML is fetched through `XmlDocument.Load`. Inside the `deezerempf` branch, `webClient1` and `xmlDocc` are created, but the code loads `pfad1` into the outer `xmlDoc` and walks that. The flow method likewise creates a `webClient` that nothing touches. Further down, `coververzeichnis1` is assigned the album cover folder under ApplicationData and then ignored before the PictureBox is built. `WebClient` is disposable, so each of these also leaves an undisposed object behind.

I want to delete these unused locals and not try to put them to use. Loading the XML directly from the URL already works, and sending it through the WebClient would change how the request happens, which is not what this cleanup is for. For `xmlDocc`, the tempting fix is to load into it instead of reusing `xmlDoc`. But that changes which document the following loop reads, and it could affect any later code that depends on `xmlDoc`'s state. So I remove the variable and leave the reuse of `xmlDoc` exactly as it is.

In `Deezervergleich`, the local `coververzeichnis1` is the only cover-folder variable in that method, so the suffix says nothing. I rename it to `coververzeichnis` everywhere it appears: the existence check, `CreateDirectory`, `DownloadFile` and `Load`. The `WebClient` here is actually used for the download, so it stays. The checksum comparison drops `.ToString()` on `node.InnerText`, which is already a string. The result is identical, and if `node` is null the code still fails at `InnerText` as it did before.

I need to check a few things. The rename must not clash with another `coververzeichnis` already declared in the same method scope. Any using directives stay, because `WebClient` is still used in `Deezervergleich`. The removed ApplicationData path string also has to be truly unreferenced in its method. I will rely on the compiler to catch any missed reference.

The behaviour to pin down is that nothing observable changes. The album list, including the recommendations when `deezerempf` is true, should come out the same. The flow list should load as before. `Deezervergleich` should still download and read `deezeralben.xml` from the same ObdatixDeezer folder and show the update dialog only when the checksum differs from `deezercheck`. A manual run against the Deezer API with both settings of `deezerempf` is probably the practical check, together with a clean build with no new warnings.